The DLL presence check reports the 32-bit and 64-bit copies the wrong way round: a DLL found in System32 counts as x86 and one in SysWOW64 as x64. Results should match real Windows layout. Separately, the .NET Framework reinstall log message repeats ".NET Framework" before the item name.

Right now path86 is built from systemPath and path64 from sysWow64Path, and the comment above the existence checks documents that mapping. On a 64-bit Windows it is backwards: SpecialFolder.System points at System32, which holds the 64-bit binaries, and SpecialFolder.SystemX86 points at SysWOW64, which holds the 32-bit ones. So dll86Exists and dll64Exists come out swapped whenever the direct path check succeeds. The WinSxS fallback assigns flags by directory name, so it probably isn't affected, but it's worth checking that it now agrees with the direct check. I'll swap the two Path.Combine sources and correct the comment, rather than renaming the variables. Renaming would ripple into everything that reads the flags. On 32-bit Windows both folders may resolve the same way, so that case needs a look. A test should place a DLL only in SysWOW64 and expect only the x86 flag to be set.

The .NET log line prefixes ".NET Framework" to item.Name. The item names probably already contain that text, which would make the message repeat it, so the line should log just the name.